When a folder of source files is imported, any file that is not a TIFF, or a TIFF without a document number, causes the previous document's images to be saved right away. If several such files come in a row, or one sits between pages of the same document, that document is saved early or more than once. Each document should be saved once, after all of its pages have been seen. The final document must still be saved when the batch ends, whatever kind of file comes last. The flag callers pass in should clearly mean "this is the last file".

Today ProcessImage takes a ByRef Boolean called saveAfterProcessing, and its comment says that when it is set, images are saved after every page rather than once the document is complete. The matched-TIFF branches only call SaveImages on the current document when that flag is true. The two unmatched branches behave differently. One is a TIFF with no document number, the other is any non-TIFF file. Both record the file in SourceFilesInSourceDirectory and then save the last entry in Documents whenever Documents.Count > 0, with no check of the flag at all.

So every stray file triggers a save of the previous document. A run of unmatched files saves the same document repeatedly. An unmatched file between two pages of one document saves it before its remaining pages have been validated. The comment saying an unmatched file "ends the previous document" describes this. Starting a new document probably already handles saving the one before it in the code ahead of this section. That leaves only one case with no later trigger: the end of the batch.

I'll rename the parameter to isLastFile so its meaning matches how it's used. I'll gate both unmatched branches on isLastFile AndAlso Documents.Count > 0. The matched branches keep the same condition under the new name, still requiring at least one image with ShouldAdd. I'll rewrite the comments to match: the last file saves its own document, or, if it is unmatched, the previous one. I could instead track a "dirty" flag per document, but the last-file signal already exists and covers the only case the next-document path misses.

Callers need a look. They must pass true only for the final file, not on every iteration as the old name suggests. The value is passed ByRef, so any caller that reads it back should be checked. If no documents exist and the last file is unmatched, nothing is saved, which is correct. Tests should cover three cases. Interleaved unmatched files must not cause extra SaveImages calls. A batch that ends with an unmatched file must save the final document exactly once. A batch that ends on a matched page must save that document when isLastFile is true.